The code refers to the same needle data under several names. The knitting-element trimming code uses NeedleDataKind.KeOffsetXNdk, KeOffsetYNdk and SymbolIdEnum. Other components use OffsetX/OffsetY, Symbol, RangeMarks, FormKeKeyNumber or FormFlag for data that elsewhere goes by KeOffsetX/KeOffsetY, SymbolId, NeedleRangeMarks, KeKey and FormFlags. Because the names vary, it is hard to tell whether a value one component writes is the value another reads. Each kind of needle data should have one name, used everywhere, and behaviour should stay the same.

In this file, the knitting-element trimming first checks whether every occurrence in the KeOffsetX and KeOffsetY needle data across all rows equals ushort.MaxValue. If so, it fills them for every visual row: X gets the needle index and Y gets the visual row index. It then writes both arrays back with row.Set. After that, it reads each design row's symbol buffer through TryGetInternalBuffer to find the row's extent. Finally, it adds every needle that holds SymbolId.Mark in any design row to the removal set. All three steps look up needle data by NeedleDataKind, and they do it under KeOffsetXNdk, KeOffsetYNdk and SymbolIdEnum.

The problem is naming, not logic. Other components refer to the same data as KeOffsetX, KeOffsetY and SymbolId, or as OffsetX, OffsetY and Symbol. The row-copying code in the business layer reads and writes offsets under OffsetX and OffsetY. A reader cannot tell at a glance whether those keys are the ones this trimming code fills. If the variant names are aliases with equal values, nothing breaks today, but the aliasing is invisible at the call site. If any pair ever differed, a write under one name would silently miss a read under another. I don't want correctness to depend on that, so I'm settling on one name per kind.

I'm choosing the names that already carry the most weight and match the INeedleData interface they return: KeOffsetX with INeedleDataKeOffsetX, KeOffsetY with INeedleDataKeOffsetY, SymbolId with INeedleDataSymbolId. Elsewhere I'm using KeKey, FormFlags and NeedleRangeMarks the same way. The other option is to keep the suffixed names and rename the rest toward them, but "Ndk" and "Enum" add nothing that the enum type does not already say.

The change should not alter behaviour. The MaxValue check, the fill loop writing i and visualRowIndex, the row-extent scan and the Mark handling all keep their logic. Only the key passed to GetOrDefault, Set, IsDefault and UsedNeedleData.Contains, or compared against in the mirroring code, changes. If the design has no rows at all, the All check is vacuously true and the fill loop has nothing to iterate. That stays as it is. The one real risk is if an old name mapped to a different underlying value than its replacement. In that case, data written under the old key by a saved design or another component would no longer be found. I still need to check the NeedleDataKind definition and how needle data is persisted before I'm confident.

Several other places must change together: the row copy and merge code in the business layer (OffsetX/OffsetY), the technic checks (Symbol, RangeMarks), and the mirroring code (FormKeKeyNumber, FormFlag). Any remaining references to the old names need the same treatment, which a full search should turn up. Whether the old members get removed from the enum or only go unused still needs deciding after that search.

Tests should pin down three things. First, a design whose offset data is all ushort.MaxValue ends up with X equal to the needle index and Y equal to the visual row index before trimming. Second, needles carrying a Mark symbol land in the removal set. Third, data the row-copying code writes under KeOffsetX and KeOffsetY is exactly what the trimming code reads. That last test ties the components together under the single name.